The gacha test gets to the platinum coin draw screen only through the existing helper. It never checks that tapping the platinum gacha banner in the middle of the gacha top screen, as the README describes, actually opens that gacha. Without that check, a broken banner tap could go unnoticed.

Right now the test gives the player 25 platinum coins, taps T_btn_gmenu_gacha until gacha_top01 shows, and then calls ToCoinDraw to reach the draw screen. Nothing exercises the documented route a player would take: tapping the banner at (568, 320). I'll insert that step after gacha_top01 appears and before ToCoinDraw. First I wait a fixed number of frames by calling f.Until with a condition that is always false and a limit of 150, so the screen's intro animation can settle. Then I tap the raw coordinate through f.Host.Tap. A raw coordinate is needed because the banner is not a named button that TapUntil can target.

Next I assert that T_btn_coin_draw01 shows within 100 frames. If it does not, the failure message carries f.Host.Show() and the host's error list, so I can see what was on screen. The existing ToCoinDraw call and the rest of the test stay as they are. ToCoinDraw probably still needs a look to confirm it behaves when the screen is already on the coin draw.